The S7-1500 device code loads the MDD service factory by the name "Siemens.Welrator.PlcLanguages.BlockLogic.MDDServiceFactory". That name looks wrong. The factory needs to load under its correct name so that the PLC limits can be read, and read again after a library element is deleted or the PLC is exchanged.

In the constructor area, m_DlcLoader.LoadDlc<IMDDServiceFactory> is called with the string "Siemens.Welrator.PlcLanguages.BlockLogic.MDDServiceFactory" and false. The result is then used at once to subscribe OnLibElementDeletedEvent, PLCExchangedEvent and LibElementDeletedEvent. The "Welrator" segment is unclear and probably does not match the registered name, which would be "Siemens.Simatic.PlcLanguages.BlockLogic.MDDServiceFactory". If the lookup fails, the factory is missing and the event subscriptions that follow cannot work. I am fixing only the name string. Loading by type or adding a fallback lookup would mean more changes, and the code already relies on loading by name.

Other places may carry the same misspelt name, such as registration files or tests, so a project-wide search for "Welrator" is needed. I have not checked what LoadDlc does with false or on a failed lookup. If it can return null, a null check before the subscriptions is worth considering. A test should confirm that the factory resolves under the corrected name and that all three handlers end up attached.